The count of human workers ("pessoa") available to a building is wrong. It currently reflects where people sit in the player's inventory list instead of how many the player owns. The count should equal the number of people in the inventory, as the worker bot count already does.

Right now countOperariosHumanos is set with player.Inventario.FindIndex on the "pessoa" entry. That gives a list position, and a missing entry returns -1, which gets clamped to 0. So the value depends on where the item happens to sit in the inventory, not on how many people the player has. The existing comment even admits that nothing shown reads it. The bot count just above does this correctly. It uses Find on "worker bot", takes Quantity, and falls back to 0 when the entry is absent.

I'll count people the same way, with Find, ?.Quantity, ?? 0, and a cast to int. The fallback to 0 already covers a missing entry, so the -1 special case can go. I'm leaving the operarios spinner's designer range alone, and I'll note that in the comment. Whatever reads countOperariosHumanos later still needs a look. A test should pin down that owning N people yields N regardless of inventory order, and that owning none yields 0.